The mission-reading code in the ModuloMissao queries carries explicit casts that the compiler does not need. An example is the `(DateTime?)null` branch in the ternaries that convert `dataInicio` and `dataTermino`. They add noise and likely trigger redundant-cast analyzer warnings. Remove them without changing behavior.

When I build a `Missao` from the reader, I convert the optional Unix-millisecond values `dataInicio` and `dataTermino` into `DateTime?` with a conditional that returns `(DateTime?)null` in the null case and `DateTimeTransform.FromUnixTimeMilliseconds(...)` otherwise. The target is already declared as `DateTime?`. With target-typed conditional expressions in newer C#, a plain `null` in that branch resolves to the declared type, so the cast is redundant. This probably depends on the project's language version, which I still need to confirm. Dropping the cast leaves the values exactly as before.

The same cleanup applies in the receitas handler. There `request` is cast to `ObterPagina` before being passed to `findReceitaMissaoQuery.Execute`. That cast only compiles away if `ObterTodasReceitasMissao` converts to the parameter type and no overload picks differently, so I should check `Execute`'s signatures before removing it. A test should confirm that null and non-null timestamps still map to null and the correct `DateTime`.